The dispatcher only finds a YubiKey when it is presented over NFC. A key plugged in by USB is not seen, so the add-security-key button never shows for it. USB-connected keys should be detected too, so users can register them without an NFC reader.

Right now the dispatcher logs that it is checking for connected yubico devices. It then calls YubiKeyDevice.FindByTransport with only Transport.NfcSmartCard and keeps the first result in _connectedYubiKeyDevice. ShowAddSecurityKeyButton depends on that result being non-null, so a key inserted over USB leaves the button hidden. The cause is the narrow transport filter. Transport looks like a flags enum, so I can OR in Transport.HidFido and keep NFC in the same single query. That is simpler than making a second lookup and merging the results, and the rest of the logic stays as it is.

The comment should now say "these transports". The first-match behaviour stays: with several keys present, only one is kept and handed to the add-key dialog. Which key wins when both USB and NFC are present is probably decided by the enumeration order of FindByTransport, so that needs a look. The add-key dialog probably assumes an NFC smart-card connection, so I should check that it works with a HID FIDO device. A test should check that the button appears for a USB-only key, for an NFC-only key, and stays hidden when no key is present.